In the add-inventory screen, starting a new search while an earlier one is still running can let the older search finish last. Its results then overwrite the newer ones and the loading indicator state. Only the latest search should update the list and indicators.

Right now the search method sets LoadingVisibility to Visible and clears InventoryDetails. It then runs SearchInventories on a background task and marshals the result back through Application.Current.Dispatcher.BeginInvoke. That callback collapses the loading indicator and fills the view from the result tuple. Nothing links a callback to the search that started it. If the user searches twice quickly, whichever background call returns last wins, even when it belongs to the stale query. The earlier callback can also collapse the loading indicator while the newer search is still running.

I'll add a private int counter to the view model. Each search increments it and captures the value in a local. The dispatcher callback returns early unless its captured value still matches the field. Both the increment and the check run on the UI thread, so plain int access is enough and no Interlocked is needed. The background work is not cancelled, which a CancellationToken would do. That would mean reworking SearchInventories, and it would still need a guard for completions that are already queued. The counter alone covers the visible problem.

A test should start two overlapping searches with the first one finishing last. It should then assert that InventoryDetails and the visibility flags reflect only the second search.